When a save/print step uses the "*user" placeholder as its path, the output does not go to the user's documents folder. Separately, the formatting routine's reformatted value never reaches the caller, so fields come out unformatted. Both should work as intended.

In the Save/Print branch, Sl_pathNew is compared in lowercase against "*user". The path value probably arrives with a trailing backslash, as paths usually do here, so it reads "*user\". The comparison then never matches and LsUserDocs is never substituted. Changing the literal to "*user\" makes it match that form. A bare "*user" with no backslash would stop matching, so I still need to check how Sl_pathNew is built to be sure the trailing backslash is always there.

CambiaFormato takes temp ByVal. Any reformatting it applies to temp is dropped when the sub returns, and the sub has no return value. Making temp ByRef lets the formatted text reach the caller. Call sites that pass an expression rather than a variable will still compile but will not get the formatted value back, and I need to check that no caller depends on its argument staying unchanged. Tests should cover both fixes: the "*user\" path resolving to LsUserDocs, and a formatted value showing up in the caller's variable.